The machine and shot test scenes all start their terrain the same way: enable it, then advance one frame. This two-step idiom is pasted into every test, so the step that mirrors world generation finishing has no name. The bar-maker in the smelting test is also assembled by hand with its own collider and hard-coded position, unlike every other machine, which is placed as a tech block. I want these scenes to read consistently and to set up the terrain the same way the game does, without changing what any test checks.

Today each test in J31MachineTests, and the trap test in J32ShotTests, ends its setup by setting terrain.enabled to true and calling Host.Frame(). That pair is the moment the world generator would have finished: the terrain wakes up, records the blocks already placed and sets up its tech blocks. It is repeated word for word in every scene, and nothing says why a frame has to pass. Because both test classes derive from MachineScene, the natural home for it is a protected method on that base class, with a summary tying it to what WorldGenerator does once every block is placed. Calling that method reads as intent, and the two steps can no longer drift apart in one test.

The smelting scene is the odd one out. There the bar-maker is built with Make, given a BoxCollider2D and a BarMaker, put on layer 8, and positioned at (5.5, -2.5) by hand, while the chest, pot, levers and drills all go through Tech. I switch it to Tech("BarMaker", 5, -3, 0, typeof(BarMaker)), which probably lands it at the same cell centre and gives it the collider the other tech blocks get. More importantly, it then exists as a tech block when the terrain starts, just as it would in a generated world, instead of as a loose object the terrain never learned about. I still set layer 8 on it afterwards, because I can't count on Tech doing that, and I keep the hidden "Liquid" sprite child attached as before.

I considered folding the start-up into Tech or into each scene's construction, but that would fire too early: the terrain must be enabled only after every block is in place, and some scenes still have work to do after it starts. The trap test, for instance, calls tied.Settings(lever) after the terrain is running. A separate explicit call that each test makes at the right moment keeps that ordering visible and under the test's control.

While in the pushing test I also collapse the loop that tags each dropped item as "Item" and gives it a downward velocity of (0, -10) into a single tuple assignment. It sets the same tag and the same Rigidbody2D.velocity through the property setter, so behaviour is identical; the point is only that the setup reads as one line beside the items array. In J32ShotTests the hot-sword setup also gets trimmed of the _isSword and _timeFreez assignments. That one still needs a look at Hot to confirm nothing the test asserts depends on those values.

The edge case I watch is ordering. Every call site must sit exactly where the old two lines sat, after the last Ground, Tech or Body that the terrain should know about and before the first Click. Moving it earlier would leave blocks unrecorded; moving it later would let a lever fire against a terrain that hasn't started. For the bar-maker, the switch to Tech changes how the object is created, so I confirm its collider and position still let the pot's metal reach it.

No test assertions change. The check is that every J31 scene, and the J32 trap scene, passes exactly as before. In particular, the smelting scene should still see coal appear after the chest lever and the bar-maker still react, which would show that registering the bar-maker as a tech block hasn't shifted it or broken its contact with the pot.